The managed wrapper classes for the php_ming extension (fill, gradient, bitmap, display item, text, text field and others) do not build. Their instance methods, such as moveTo, rotateTo, addEntry and getWidth, are marked as overriding base members that probably do not exist, so the compiler rejects them. I want these wrappers to compile cleanly and to keep working as they do now: each call still goes to the native ming extension under the same lowercase PHP name. PHP subclasses, and any code generated from them, must still be able to override these methods.

Each wrapper method comes in up to three forms. There is a static stub that takes an instance and a PhpStack and calls Externals.InvokeMethodDynamic. There is an instance method that takes a ScriptContext plus object arguments and returns whatever Externals.InvokeMethod returns. Then there are one or more strongly typed overloads that pass ScriptContext.CurrentContext and either return nothing or, for getWidth and getHeight, convert the result with Core.Convert.ObjectToInteger. Both instance forms are declared with the override modifier. For names like skewYTo, scaleTo, addEntry, SWFBitmap or setLineSpacing, the base class these wrappers derive from most likely has no matching virtual member. If so, every one of these declarations is a compile error ("no suitable method found to override"), and so is every extra overload such as addEntry with and without the alpha argument.

The cause is the modifier and nothing else. The bodies are correct: they build the args array, pass the lowercase ming method name and class name, and forward the context. I don't want to touch any of that, or the static stubs, or the EditorBrowsable attributes that hide the ScriptContext overloads from IntelliSense.

The code points to three possible fixes. I could drop the modifier, which makes the methods non-virtual. That compiles, but a PHP class extending SWFFill or SWFText that redefines moveTo would then not be dispatched through .NET virtual calls, and I expect the runtime's override model depends on that. I could use new, but that only hides a member that does not exist and still leaves the methods non-virtual. I could add abstract or virtual declarations of all these names to a shared base class, but that would pollute a general-purpose type with ming-specific members. Declaring each method virtual in its own class is the one choice that compiles, keeps them overridable and leaves the shared base class alone, so that is what I'll do.

A few edge cases need care. The methods named after their class (SWFFill, SWFGradient, SWFBitmap) act as PHP-style constructors and get the same treatment. Methods with optional trailing parameters have several typed overloads: addEntry, SWFBitmap with and without alphafilename, and setColor with and without alpha. Every overload needs the modifier changed, or the build still fails on the one I miss. Return types stay as they are: object for the ScriptContext form, void or int for the typed form.

This is not one file. The display item, text and text field wrappers have the same pattern, and more ming wrapper files beyond those probably do as well. I'll search the extension's wrapper sources for every remaining public override on these methods and convert them all consistently. Then I'll check whether anything, whether a real base class or generated code, actually did supply a virtual member for one of these names. If one does, changing that method to virtual would turn an override into a hiding member and produce a warning, so that case needs a look before I change it.

For verification, the first bar is that the wrapper assembly compiles. After that, a reflection-based test should confirm that each of these methods is virtual and not final, and that it is declared on the wrapper type itself. A PHP script should subclass one wrapper, for example overriding moveTo on a fill or text subclass, and confirm that the override is the one invoked. A plain call on an unsubclassed instance should still reach the ming extension with the same lowercase method name and argument order.